Several workflow tests in Tests.Part002 build their project state by hand. They create watch list entities, POU entities and items and push them straight into the software configuration. That skips the way a user actually creates these objects, so the tests exercise a state the application may never produce, such as a hand-picked name like "Motors" or a POU with no rung. The tests should set up their state through the same operations a user triggers: adding a watch list from the tree, adding watched objects, and adding a new mast POU. Then they would catch regressions in those paths too.

Right now Job21 builds a WatchListEntity named "Motors" with one item, %M1, and appends it to SoftwareConfiguration.WatchLists. Then it constructs the Tree and exports. Job22 and the two tests after it create an IlLadderPou or GrafcetPou by hand and add it to Pous before asking the workspace for its controller. Job22 also builds a "Pumps" watch list directly and has to call SelectWatchList itself with the view model looked up by id. Creating these watch lists and POUs does not go through the commands the UI uses. Any naming, selection or controller wiring those commands do is bypassed. The need for the manual SelectWatchList call is a sign the test is patching over missing state.

I want the setup to go through the public operations instead. For watch lists, Tree.AddNewWatchListCommandExecute creates the list. Adding the item then goes through WatchListController.AddNewObjectToWatchListCommandExecute("%M1", null). I am relying on the new list ending up as the selected one, so the explicit SelectWatchList call goes away. That needs a look, and it is what the test will pin down. For POUs, _workspace.AddNewMastPou(LanguageType.IlLadder or Grafcet, -1) replaces the hand-built entity, and GetPouController is still used on the result. I prefer these over just tweaking the entity construction. The sibling tests in this change move the same way: the debug messages test uses AddNewMastPou, and the mapping tests build the CPU through CatalogHelper.

The main consequence is that names are no longer chosen by the test. In Job21 the exported file becomes "WatchList0.csv", so the assertion has to follow the default name the command gives. The line to check, "%M1;", stays the same. In Job22 the test now reads SelectedWatchList, so it depends on the add command selecting the new list. The POU names "Main" and "Seq" no longer matter in these three tests. Where another test does care about a name, it sets pou.Name after creation. The -1 index argument is passed in all three places, probably meaning "append at the end"; that is worth confirming.

The tests should still pin down the observable behaviour they were written for. Export All opens ShowExportWatchlistsPopup and writes a CSV containing the watched address under its default name. A traced line on a ladder contact samples the value read from the controller. Grafcet steps and ladder rungs behave as before. Their setup should now match what a user can actually create.